Several methods in the shared code have single-letter parameter names such as `c` and `e` that say nothing about what they hold. Examples are the logger-message helpers in the shared services class, which take `ILogger c`, and similar helpers elsewhere. This makes the code harder to read and review, and generated log sources and IntelliSense show meaningless names. The parameters should get descriptive names, and no behavior, log text or output should change.

In this services class every `[LoggerMessage]` partial method takes its logger as `ILogger c`. That covers WriteDelimeter, LogAppInfo, LogLoginInfo, LogNoInternet, LogBackOfficeStatus and LogPermissionStatus. The name `c` gives no hint of what the argument is, and the same habit shows up in other files: `UIImageView c` and `string c` in the image handler, `PipelineStatusSimpleDto e` in the ticket DTO helpers, and `JsonSerializerOptions e` in the combobox serializer context. I'm renaming these to `logger`, `platformView`, `property`, `status` and `options`. Those names match what the parameters hold, and for the overrides they probably match the base signatures too. For the logging methods I only touch the first parameter. The templated parameters (PackageName, Version, State, Status and the rest) have to keep their exact spelling, because the source generator binds the `{Placeholder}` names in the message template to parameter names. Renaming them would risk generator diagnostics or different structured-log keys. The ILogger parameter isn't part of the template, so renaming it is free.

These are private or protected static partial methods and the calls pass arguments by position, so callers shouldn't need any edits. Still, it's worth a quick search for named arguments like `c:` in case one exists. No tests need new assertions. A clean build with the logging source generator enabled, plus the existing tests passing, is enough to confirm that nothing changed in behavior or in log output.